Three screens have no tests behind the data they read: the candidate student report (_GNL/Reports/AdayOgrenciRaporlari_rpt), the absence warning scan (_GNL/DevamsizlikDuzenleme_mn) and the scholarship re-enrolment approval list (_GNL/OgrenciBursOnaylama). On the approval list, the page writes "False" into parents' empty Yasamiyor cells. When that column is not boolean the write is refused and the grid stays empty. I want tests that call each data call the way its page does and check the rows and columns the page relies on, so a regression shows up before users see a blank screen.

The test class already seeds a school, students and years, and it has helpers such as Scalar, Column and Ids. Other page flows are tested by calling the DAL classes directly, for example the weekly lesson content clean-up. I will add the three flows in the same style. I won't mock anything. Each test calls the real DAL method with the condition strings the page builds, because the fragile part is how those strings fit into each method's SQL.

For the candidate report, the page passes its whole WHERE fragment. For all schools the approval alias is AOO. For one school it references an alias X, and it adds an ordering string. FindForReports should accept the all-schools form, which joins the school id twice with OR and filters DY.EgitimYilID, and should return the two seeded candidates in SiraNo order. The report also shows OgrenciAdiSoyadi and the parent's name in Velisi, so I check "Zeynep Çelik", then "Deniz Arslan", and the parent "Fatma Çelik". FindForReportsByOkulIdEgitimYili gets the single-school form and should return both rows. Adding X.IptalMi=1 should empty the result. That proves X really resolves inside that method's query and the cancelled filter works, rather than the condition being dropped or failing.

For absence warnings, FindByOgrenciIDListDersYiliID should give one row per student for the given ids and lesson year, ordered by Numarasi. Each warning step is a column. I pin Uyari1 and Uyari2 dates for the first student. For the second student I check that Uyari2 is DBNull, because a step that was never sent must stay null and not become a default date. The final argument 0 is what I take the page to pass. Its meaning still needs a look in the method.

For the scholarship list, BursBasvurulari_Get_KayitYenileme(2025) should contain the seeded application for Ahmet Çelik by its BursBasvuruID, with OAdiSoyadi filled. Then I do what the page does and assign false.ToString() to BabaYasamiyor and AnneYasamiyor on the returned row. If either column comes back as a type that rejects "False", the assignment throws and the test fails. Reading the value back through Convert.ToBoolean confirms the page can use it. This depends on the seed data already holding these rows and IDs, which I should verify before relying on it. No production code needs to change for this.